Two problems turn up when a player uses the property market or loads an older save.

First, pressing buy on a listed branch twice before confirming the first dialog can buy the same property twice, charging twice and recording it twice. It should be bought once; the second attempt should show the "该房已售出，不可购买" hint.

Second, a save made before a tech existed in the table should still load, with that tech at level 0 and shown as "0/5".

Both need regression tests so they stay fixed.

The purchase guard in BulidManage rejects a property only when the object is not in the current ShowID batch, by reference. That stops buys from an old batch after a reroll. It does not stop a second buy of the same object, which probably stays in ShowID after it is sold. So two clicks on BuildItem#1/Button both pass the guard before either dialog is confirmed, and each confirm charges the player. Removing the item from ShowID would also change what the market list shows. Checking buid.IsSell next to the containment test keeps the batch as it is and reuses the sold flag the data already has.

For the test, I advance six days and set TodayFee to 100. I force ShowID[0].Id to "1001", give enough money, then click buy twice and confirm twice. It should assert that the sold hint appears, that BuyID grows by exactly one, and that money drops by exactly 8000 from the starting amount.

The tech case concerns loading. A save whose Satdata.Data lacks an entry has to end up with that tech at level 0, and the load path that does this still needs a look. To test it, I save, deserialize SaveFile.sav, remove the entry with Id "11", write it back, end the game, press Continue, open ComItem#2 and wait for "原料采购  0/5". This tests the real reload path rather than poking at in-memory state.